In the hangar level, the 3D scene (the camera rig, the ship platforms and the portal carousel above) sits in the same space as the 2D GUI. The GUI camera can end up drawing or catching taps meant for those 3D objects, so the hangar looks wrong and touch input can go to the wrong thing. The 3D hangar should live where only the 3D camera sees it, keeping the same layout. Separately, opening the achievements panel should not fail because its slot list was never set up. Both matter for the hangar tests, which drive the scene through taps.

Right now the hangar builder creates the rig "Camm" as a bare GameObject at the world origin. It puts "Platforms" at (0, -4, 20) and "Portals" at (0, 100, 30), also with no parent. The GUI elements are placed with Gui.At and seen through the orthographic GUI camera. Because the 3D content sits at small coordinates near the origin, it probably falls inside the GUI camera's frustum. That gives stray rendering, and a screen point can resolve to a 3D collider, such as the platforms' BoxCollider, when a GUI tap was meant, or the other way round. The flight level has just moved its GUI away from the start (z shifted by -1000) to fix the same overlap.

For the hangar I'd rather move the 3D side than the GUI, because the hangar GUI is built through many Gui.At calls. I'll add one root transform named "Hangar" at (0, 0, 5000) and parent the rig, the platforms and the portals under it, keeping their local positions. Relative geometry then stays the same: the rig is still at local zero, the platforms still 20 ahead, the portals still 100 up. Tweening and look-at logic that works in local terms or relative to these objects keeps working. Anything in AngarCameraControll, ShipAngareScroller or UniverseInput that compares absolute world positions or hardcodes a world coordinate still needs a look, since those values all shift by 5000 in z. The tests find the rig with GameObject.Find("Camm"), which still works under a parent, and they read localEulerAngles, which is unaffected.

Universe builds the portals itself, so it needs the root passed in. I'll add a Transform parameter in front and update the single call site. The universe ship objects made in that loop should get the same check to see whether they also belong under the root.

Separately, AchiveControler's cur list is left unset when the component is added in code. A scene would have serialized it as an empty list, so it is probably null here and fails once slots are added. I'll set it to a new List<AchiveSlot>. Tests should pin down that tapping StoreButton, GoButton and the exit buttons reaches the GUI, and that dragging on Platforms changes the ship and SelectShip. They should also check that rising to the portals gives the Universe screen and that the achievements panel opens without exceptions.